The EspaceVert service file carries a pile of using directives it doesn't need. Examples include Expressions, Exceptions, Tiers, Logistique and Planning models, plus EntityFramework.Extensions. This clutter hides the real dependencies and slows readers and tooling. Trim the imports to what the file actually uses, with no change in behaviour.

Right now the service in Dalrozo.Data.Services.EspaceVert pulls in six namespaces it appears not to reference: Dalrozo.Data.Expressions, Dalrozo.Exceptions, the Tiers, Logistique and Planning model namespaces, and EntityFramework.Extensions. These are probably left over from code that moved away. The same cleanup is happening across several mapping and service files, so I'm treating this as part of one sweep rather than a one-off. I'll keep System.Data.Entity and the EspaceVert, Interventions, Patrimoine and Configuration model and service namespaces, since those look like the ones in actual use.

The main risk is removing a namespace that only brings in extension methods, and EntityFramework.Extensions is the obvious candidate. Bulk update or delete calls would then stop compiling. Tiers needs the same check, because types like Tiers are now referenced from other namespaces elsewhere. The compiler decides this: a clean build is the test, and behaviour should not change at all.